The test that plays the first battle to a win checks only the "Victory!" header before clicking Continue. It never checks that the result screen's hero bar shows the hero's experience including what the win gave. So a wrong or stale experience label could go unnoticed. The battle-to-win path should pin that down.

WinTheBattle loops through turns until the CloseButton appears. Each turn the player's unit attacks a reachable enemy or defends. Then it asserts "HeaderWin: Victory!" and clicks CloseButton. Nothing checks the experience the result screen shows. The gain in the first arena is 1 or 2, so I can't hardcode the number. I'll read it from the scene: there should be exactly one RewardScript whose Reward.Type is named "HeroExperience", and its Reward.Value is the gain. I use Single so that a missing or duplicated experience reward fails loudly.

The expected label is the player's PlayerHero.Experience from the game context plus that gain, matched as "Experience: N/" so the max part after the slash doesn't matter. This assumes PlayerHero.Experience hasn't yet absorbed the gain while the result is showing, which I should confirm by running it. I need a using for _Scripts.UI.Rewards, and the method's comment should mention that the experience is checked.